The timed reward never counts down, because the Awarding step in the game loop does nothing. The award button never becomes claimable, even though players are meant to get it after the timer runs out. Also, wiping the save to restart still leaves the old player and world state in memory.

Awarding is an empty method, so GameData.Player.AwardLeftTime never drops and the award's Animator never gets "canget". I'll keep a private float awardSecond. Each call while AwardLeftTime is above zero adds GameDefine.perWorldTime to it, and once it reaches 1f the timer ticks down one second and awardSecond resets. I'm going this way instead of a real-time clock because the rest of the game is probably driven by perWorldTime steps. The method returns early when AwardLeftTime is already at or below zero, so the counter can't go negative. Only the step to exactly zero sets "canget" and calls RefreshAwardUI, so that fires once per countdown.

GameData loads in a static constructor and keeps Player and World in memory. After PlayerPrefs.DeleteAll, both the restart path here and Menu's restart path need to call GameData.Load(), or the stale fields survive. Tests should cover: the decrement happens once per accumulated second, the animator fires once at zero, and reloading after a reset gives default PlayerData.